While slow motion is active, the in-game menu controller starts the slow-motion countdown coroutines again on every frame instead of once per stage. Many duplicate copies pile up, all writing the same flags and indicators. Each countdown stage should start exactly once per slow-motion activation, in order. A later activation should run the full countdown again. The timing effect should keep working as it does now.

Today Update calls StartCoroutine("slowss") on every frame while slow is true. Once slo1done is set it also starts slows2 every frame, and the chain continues the same way through slows5. Because coroutines are started by name, nothing stops duplicates. Dozens of copies of each stage overlap, and each one keeps running after its flag is set. The chain through slo1done..slo4done still gives the right order because each stage starts only after the previous stage's done flag is set. That wastes work, and stale copies can probably still fire after the next activation begins. I am leaving the timing branch as it is. It still starts timings each frame, and the comments there say that is how it ends. I am only fixing the slow chain.

I will add a private int slowstep that records the last stage started. Each stage starts only when slowstep equals the previous stage's number, and starting it bumps slowstep. The existing done-flag nesting stays, so the order and the one-second spacing do not change. When slow is false, slowstep resets to 0, so a new activation runs all five stages again. The alternative, StopCoroutine before each start, would still restart the stage every frame, so a step would probably never reach its done flag. Sibling controllers have the same Update, and they need the same edit. A test should show that each stage starts exactly once per activation, in order, and that toggling slow off and on restarts the chain from slowss.